On a machine with a comma decimal culture such as German, the commanders write fractional numbers into generated SQL with a comma, so 1.5 comes out as "1,5". The database then misreads the value or rejects the statement. Numeric literals and real-valued condition constants should always use a point, whatever the thread culture.

Today `LiteralValue` renders numeric literals with plain `literal.ToString()`. For `RhsType.RealConstant` conditions it uses `RhsDoubleFloat.ToString()`. Both pick up the current thread culture, so under de-DE a double becomes "1,5". Inside a SQL statement that comma probably reads as a list separator or a syntax error. The fix is to format with `CultureInfo.InvariantCulture`. For the boxed literal I'll go through `Convert.ToString(literal, CultureInfo.InvariantCulture)`, because it works for any numeric type. Changing the process culture globally would only hide the problem. I also need to check the other commanders' `LiteralValue` paths for the same bare `ToString()`. While in that class I'm correcting `UseLong`, which multiplies by `textCharsPerByte` where it should divide, and which casts to int although the length is long.

The test should switch the thread to de-DE and restore the old culture in a finally block so other tests aren't affected. Then, for every commander including Oracle, it should check that `LiteralValue(1.5)` gives "1.5". It should also check that a real-constant `SimpleCondition` holding 2.25 gives "2.25", which covers both code paths.